Today an RDX document can be loaded and imported, but nothing checks it against the RDX schema that defines the format. So a malformed file, with missing or misplaced elements or wrong values, is only noticed indirectly, if at all. I want a caller to be able to check an already-loaded XDocument against the schema and get back every error and warning, each with its severity, message and line number. An empty result should mean the document is valid. This lets import tooling report problems clearly before or alongside loading bar lists.

The loader walks the parsed XDocument and pulls out sections such as RDX/BAR_LISTS through LoadBarLists. It then returns ImportErrorCodes.ImportSuccess. At no point does it compare the document with RDX.xsd. Structural mistakes either slip through or show up later as confusing behaviour. The schema already exists, so the natural fix is to validate against it rather than hand-write more checks into the loaders.

I'll add a static method that takes an XDocument and returns a list of RDXXSDError. The schema is read as the embedded resource "welvaLix.Common.RDX.RDX.xsd" from the RDXFile assembly, so it always ships with the code and no file path has to be resolved. That resource name has to match how the xsd is actually embedded, which I still need to confirm in the project settings.

I use System.Xml.Schema.Extensions.Validate with a callback instead of letting it throw. That way I collect every message, not just the first. Each message is mapped to XSDError or XSDWarning from its severity. The line number comes from casting the sender to IXmlLineInfo. That number is only meaningful when the document was loaded with LoadOptions.SetLineInfo; otherwise it is 0, and the doc comment says so.

The error class with its ErrorLevel enum needs to exist with a constructor taking level, line and message. This file also gains a List<BarList> field and an alias for the framework Encryption type, which go with the broader type cleanup happening elsewhere.

Tests should cover four cases:
- a valid sample returns an empty list;
- a document with a known violation reports an XSDError with the expected line when loaded with line info;
- the same document loaded without line info reports line 0;
- several violations all come back.